The Administration forms use throwaway local names such as lst, lm, obj, lList and services. They also reuse names in misleading ways: a vendor record is called "services", and the inventory list is called "services" too. This makes the editor and view code hard to read and review, because a reader has to work back from the types to tell what each variable holds. Rename these locals across the Administration forms to say what they hold: states, districts, locations, a vendor, an inventory item. Runtime behaviour, bindings and messages must not change.

In this location editor the constructor loads active states into a local called lst, inserts an ID 0 "-- Please Select --" placeholder and binds it to uCmbState. uCmbState_ValueChanged reuses the name lst for districts. The save handler keeps the result of LocationService.SaveOrUpdate or Save in lm and checks it for null before showing the message. None of these names says what it holds. The sibling forms have the same habit: lList in the location view, obj in the inventory editor, and services in the vendor editor for both the factory list and the vendor itself. So I am fixing naming across the Administration forms, not one file.

The approach is plain local renames: lst becomes states or districts depending on the method, and lm becomes location. This is safer than pulling the placeholder insertion into a shared helper, even though the repeated Insert(0, ...) pattern invites one. A helper would touch behaviour that IsValid relies on, since it treats an ID of 0 or less as no selection, and it would widen the review. The DisplayMember, ValueMember, DataBind calls, the messages and the opener cast stay exactly as they are. In the location view the anonymous type's property names must keep matching the designer's grid columns, so only the variable name changes there. The vendor form goes a little further. It filters with the InventoryType.Factory enum instead of the bare 1, which needs a using for SELRADEX.Utils. It binds an anonymous { ID, Name } instead of IdNamePair, and the comment about the long ID cast has to be updated to match.

Since behaviour should not change, a test should check the bindings and save paths. The state and district combos should still show the placeholder at index 0 with ID 0, and saving with a valid selection should still report success. The vendor grid's "ID" and "Name" columns still need a check, to confirm they resolve the same way with the anonymous type.